The cover-sheet test is copied, almost word for word, into the report-01 and report-02 test classes. Only the page and the expected report name differ. I want a single test covering both reports, so the check of the working-year span on the cover sheet is kept in one place.

Today this class has a fact, CoverSpansTheWholeWorkingYear, that signs in to Page, presses btnCover, and expects Cover.xls. The file's single row must read 113年度, the 〈113年01月01日至113年12月31日〉 range, and the 委託辦理計畫(事項)經費報告表 name. The report-02 test class has the same method with its own Page and the 補、捐(獎)助其他政府機關或團體私人經費報告表 name. When a copy drifts, the shared rule goes unchecked in one of the reports.

I am turning this method into a theory with two InlineData rows. One passes this class's Page constant and the other passes the RPT02 menu URL, each with its report name. I then drop the copy from the other class. A shared base class would also work, but it is heavier than a two-row theory. The year and date assertions stay the same for both reports, so each case still pins the file name, the single row, and the year span, and only ReportName varies.